AppName fails when Namespace has no dot at all: the property throws instead of returning a name. A single-segment namespace should come back whole, just as a one-dot namespace already does. Startup and logging should not break because the root namespace is short.

AppName finds the last dot, then searches for another dot starting one position before it, and takes the text after that second dot. With no dot, the first LastIndexOf gives -1, so the start index becomes -2, and LastIndexOf(char, int) throws for a negative start on a non-empty string. The same happens when the only dot is at index 0, because the start becomes -1. Clamping the start index to zero with Math.Max keeps the expression to one line. With no dot, the search at index 0 gives -1, and the +1 turns that into Substring(0), the whole string. The one-dot and multi-dot paths do not change, except when the only dot is at index 0. A guard that checks for a dot first would also work, but the clamp is smaller and keeps the existing shape.

I will update the summary to say that one dot or none returns the whole namespace. Tests should cover: null stays null, "Api" and "A.B" come back whole, and "A.B.Api.Orders" gives "Api.Orders". With the clamp, a leading dot such as ".A" probably gives "A" rather than the whole string. That input is odd, but a test should pin down whatever the property actually returns for it.